The sound-effects on/off state is kept in two places in the sound manager: a separate flag and the mute state of the effects source. Whatever mutes the source without going through `SetSound` leaves the two out of step. Make the source's mute state the only record of whether effects play.

Right now `PlaySoundManager` holds a private `isSound` flag and also sets `soundSource.mute` in `SetSound`. `PlayAudio` returns early when `isSound` is false, but `isSound` only changes through `SetSound`. If anything mutes or unmutes `soundSource` directly, or saved settings restore it, `PlayAudio` reads a stale flag. I'll drop `isSound` and have `PlayAudio` return early when `soundSource.mute` is true, and `SetSound` will only set the mute.

The flag started as true, so I have to make sure the source also starts unmuted. That probably holds for a newly created AudioSource, but I need to check how `Awake` builds it. Other files that read or set the flag by reflection or serialization still need a look. A test should cover three cases: with `SetSound(false)` no clip plays, with `SetSound(true)` playback returns, and muting `soundSource` directly also blocks `PlayAudio`.